The game tests cover too little. The gameplay test spawns only five food items and checks just the counts, so food landing outside the field or off the integer grid goes unnoticed. The arrow test has a single food item, so it cannot tell whether the arrow points at the nearest food or just any food. The AI test uses one snake, so it cannot catch snakes interfering with each other. It also never checks that a snake survives the move after it reverses at a wall. The tests should pin all of these behaviours down.

Right now the play test sets `foodCount` to 5 and `aiSnakeCount` to 2, opens the gameplay screen, and asserts the screen type and the two counts before stepping the player. Five items is too few to expose a spawn bug. I'll raise the count to 100 and assert two things about every bonus position. Each x and y has to be strictly inside `game.fieldSize` in absolute value. Each has to be a whole number, which I check with `% 1 == 0`. The strict bound matters because food sitting exactly on the edge would probably be unreachable or overlap the wall.

The arrow test spawns one food at (1, 5, 0) and expects the arrow at 90 degrees. With only one target, an arrow that tracks the first food, or any food, passes just as well as one that tracks the nearest. I'll spawn a second food at (-8, 0, 0) before it. That item is probably farther from the player's start than the one at (1, 5). The expected 90 degrees stays the same. That only holds if the arrow really picks the closest food.

The AI test currently grabs the lone snake with `Find<AISnakeNew>`. I'll make it spawn two snakes, collect both from `Engine.objects`, and place them at (5, 5) and (-5, -5) so they start apart. `InitAI("GUEST")` probably picks a random heading. The later steps place food at `turn * 5 + dir` and push the snake to `turn * (fieldSize - 3)`, and those assume a known orientation. So I'll re-run `InitAI` until `dir.x` is zero. That makes the heading vertical and the turn horizontal, so the wall position lands on a side wall.

After the first frame I cancel invokes on both snakes and assert that each trail has two entries. That catches a second snake failing to set up or stealing segments from the first. The name regex check stays as it is. After `SlowUpdate` I run an extra frame before asserting the turn. The direction change may only be applied during the frame update, so this keeps the test from depending on that timing.

The last gap is what happens after reversing. Once the snake flips to `-turn` at the wall, I send another `Move`, run a frame, and assert the snake object still exists. A snake that reverses straight into its own trail, or gets flagged as hitting the wall, would be destroyed there. The assertion relies on the engine's destroyed-object truthiness, the same pattern the file already uses when filtering components in `Where`.